The test helper that starts the main form copies Sub Main's startup steps line by line: visual styles, the Init flag, creating the form, attaching Outlook, taking the handle. If startup changes, the tests silently drift from what the program really does. Tests should start the form exactly as the program does.

Right now Start in the test Helpers module sets OUTLOOK_STORE to the sample store under stubs and optionally resets Settings. It then repeats the body of Sub Main: it enables visual styles, sets Init to True, builds an AttachmentExplorer, assigns frm.app from CreateObject("Outlook.Application"), stores frmHandle and clears Init. Any later change to Main's setup, such as another field to prime or a different ordering around Init, would not reach the tests. So the tests would exercise a form the program never builds.

I'm pulling that sequence out of Main into a public CreateMainForm in Common that returns the form. Main becomes Application.Run(CreateMainForm()). Start calls CreateMainForm and then Show, because the tests need a non-blocking form rather than a message loop. The environment variable has to stay set before the call, since CreateObject runs inside it. A test should check that Start returns a form with app set and frmHandle matching its handle.